Importing a pricing option fails or records the wrong date and time when the workstation uses a non-US regional format. The timestamp passed to the option-creation stored procedure should be read correctly by SQL Server no matter what culture the client machine runs.

Right now the command text for InsertNewOptionImportedV7 is built by concatenating values, and the current time goes in as Conversions.ToString(DateTime.Now). That formats with the thread's current culture. On a machine set to a day-first locale, or one with odd separators or AM/PM markers, SQL Server can't reliably parse that string as a datetime. It may throw a conversion error, or it may quietly swap day and month. Because the command is plain concatenated text, the string's format and the session's date settings are all that decide how the server reads the value.

I'll format the timestamp with a fixed ISO 8601 pattern, yyyy-MM-ddTHH:mm:ss, using InvariantCulture. SQL Server reads that form regardless of the session's language or DATEFORMAT settings. A parameterized command would be cleaner, but that would mean restructuring this whole command. The other arguments would have to change too, and that is beyond the scope of this fix. The existing quote-escaping stays on the formatted string; it does nothing here, but it's harmless. Formatting drops fractional seconds, which the procedure probably doesn't need.

The DateTime.Today.ToShortDateString() inside the default name is culture-dependent too. It's only display text, so I'm leaving it alone. A test should run under a day-first culture such as en-GB and check that the stored date matches DateTime.Now without day and month swapped.